Lives are not charged when a player actually starts playing a match-3 level. A life should be spent on the first move made in a level, not merely on opening it, and should then refill after the accumulation time. The lives system has no way to learn that the player acted on a level, or that a level is about to finish with a given result.

Right now Match3LevelManager only raises MetaGameStarted when a loaded level starts, after setting LevelStarted and initializing the game-play manager. Nothing tells the outside world that the player has done anything on the level. The energy or lives code therefore has no hook for charging on the first move. The swap manager already raises AfterSwap with EventArgsGeneric<int, int>. So the simplest source of "the player acted" is to take ISwapItemsManager in the constructor, subscribe to it, and re-raise it as a plain SomeActionOnLevel event. Consumers then don't depend on swap details. The event fires on every swap. Charging only once per level has to be handled by the subscriber, and the test should check that a second move leaves lives at MaxEnergy - 1.

I also want a generic IMetaGame<TResult> contract that carries MetaGameStarted plus a BeforeMetaGameFinished event with a result and a bool. IMatch3LevelManager then extends IMetaGame<GameResultType>, and I declare that event here. This change does not raise it yet. The DI binding for Match3LevelManager probably needs a look so that ISwapItemsManager resolves.